The AIS message parsers turn bit fields into enum values through a redundant chain of casts, such as casting to byte and then to the enum. This clutters the code and makes the parsers inconsistent. The parsers should read more simply and still decode every field exactly as they do today.

In AisMessage_25.Parse, the DestinationIndicator at bit 38 and the BinaryDataFlag at bit 39 are read with StringHelper.GetUInt. The uint result is cast to byte and then to the enum. The same pattern appears in the parsers for message 26, the addressed messages and the position reports. One message also wraps a byte from GetByte in an (int) cast before assigning it to an int, which is redundant because byte widens to int implicitly. I want to cast the uint straight to the enum. C# allows an explicit uint-to-enum conversion, so the byte step adds nothing but noise.

The fields involved are at most a few bits wide. The widest is NavigationalStatus at bits 38 to 41, so every value fits in a byte and the truncation never changed a result. A direct cast therefore gives the same enum values. It would probably be the same even in a checked context, whatever each enum's underlying type is. I am applying this across all the parsers that use the pattern, not only this file, so they stay consistent. A test should pin down that parsing a message 25 yields BroadCast versus addressed for each value of bit 38, and the expected binary data flag for each value of bit 39. The same before-and-after values should hold for the other parsers touched.